Editor model elements give wrong answers on first use. Looking up a built-in type name such as String, Boolean, Integer or Real at the root returns nothing until someone asks a second time. A define's type list misses the types it inherits unless its components were loaded first. Editors need correct answers the first time they ask.

At the root, when `_parent` is null and the name is one of the four built-in names, the lookup creates a `GenesyDefine`, wraps it and stores it in `_elements`. The comment admits that this call still returns null, and only a repeat lookup finds it. The fix is to return the new intrinsic element right away. Registering the names ahead of time would also work, but it changes when the root dictionary exists. Returning the element keeps the lazy creation and makes the first lookup agree with later ones.

`Types` reads `_types` directly. Inherited types are filled in when the components load, so a caller that asks for types before `Components` gets only the declared ones. I'll make `Types` call `EnsureComponents()` first, as `Components` does. A test should check that `FindChild("Shapes").FindChild("Triangle").Types` gives Triangle and Shape on a fresh session. It should also check that the first lookup of "Integer" is not null.